In the offline spike analyzer, turning on "export analyzer results" only flips a setting. The user is never asked where the results should go, so the export has no target file. Switching export on should right away let the user pick the file the results are written to.

Right now the ExportAnalyzerResults property in OfflineSpikeAnalyzerViewModel passes its value straight through to spikeAnalyzer.SpikeAnalyzerSettings.ExportAnalyzerResults. Nothing else happens when the user ticks the option. Unless some other path asks for a destination, the analyzer is told to export with no file chosen. The natural moment to ask is the moment the user switches export on, so I'm turning the setter into a block. It stores the value first and then, only when the value is true, calls SelectExportFile on the analyzer cast to OfflineSpikeAnalyzer. Turning export off must not open a dialog.

The cast assumes this view model always wraps an OfflineSpikeAnalyzer. That probably holds, but I should check. The CommonExportInterface using becomes unused, so I'm dropping it. I also need to confirm how SelectExportFile handles a cancelled dialog. A test or manual check should cover three things: setting true triggers file selection, setting false does not, and the stored setting matches in both cases.